In the Banking navigator, the "All accounts" balance does not match the sum of the per-account balances shown underneath it. Rows that have already been reviewed also still count under "needs review". Users can't trust either figure. The total should equal the sum of the listed accounts, and only rows that genuinely need review should be counted there.

The "All accounts" entry in BankingNavigatorItems gets its balance from BankingBalanceDisplay applied to every transaction row. Each account entry underneath is built from the bank-account section rows, and rows typed "Empty import surface" are filtered out (ignoring case). So the top figure and the per-account figures come from different data, and they can drift apart. I'll filter the account rows once, before building anything, and use that same filtered set for the total and for the loop. That way the placeholder exclusion applies to both, instead of patching the transaction-based sum. The needs-review count comes from IsBankingNeedsReviewRow, which matches any DueState containing "review". That is too broad and probably also catches states meaning the row was already reviewed. Matching "needs review" narrows it. The Unclassified and Unmatched checks stay as they are.

The test opens the demo company and pins both behaviours. First, the first navigator item's balance equals the sum of the "Account" items' balances, parsed after stripping "$" with invariant culture. Second, the needs-review count equals the unreconciled count on the demo data.